The country-code tables (alpha-2, alpha-3 and numeric) are built with a table kind, OneDimensional, that no longer matches how plain lists of allowed values are categorised elsewhere. Other code that builds lookup tables now uses the List kind. These three tables should be declared as plain lists as well, so their membership checks behave the same way.

Right now ListOfAlpha2, ListOfAlpha3 and ListOfNumericCodes each construct a Table<string> with TableType.OneDimensional, a title, their data array and StandardInformation. Elsewhere the lookup-table builder that feeds MemberOfTable is switching to TableType.List for a flat list of codes. That suggests List is the kind meant for single-column membership tables. It probably means OneDimensional is being retired or renamed, which still needs checking in the TableType enum. I only change the enum member. The titles, data arrays and StandardInformation argument stay as they are.

The static initialisation order matters, and the comments on these fields spell it out: a table must follow the data it wraps, or it picks up a null list. I leave the field order alone. I also need to search for any other TableType.OneDimensional uses and for code that switches on the table type, so List gets the same handling. A test should confirm that a known alpha-2, alpha-3 or numeric code (leading zeros included) is accepted and an unknown one is rejected.